In the Determine Winners report, a division's prize fund size is sometimes wrong: a division with a manual prize fund size, or one without, appears to take the setting of the division that follows it. The low-score text can also carry over from one division into the next. Each division should use its own prize fund size and start with that text cleared.

The loop over dt.Rows records a division only when TrnDivisionID changes, using the values held from earlier rows. payoutRatio and prizeFundType are read at the bottom of each iteration, so at the change they still belong to the division being closed. PrizeFundSize, though, is parsed from ManualPrizeFundSize at the very top, before the division check. The closing division is therefore recorded with the new division's manual size. My fix is to move that parse down beside the payoutRatio and prizeFundType reads, so all three describe the same division when it is recorded. The last division, recorded after the loop, still uses the last row's values, which is correct. A DBNull or non-numeric value still gives 0, which means the row count is used.

In the detail section, txtLowScoreTocase can keep its text from the previous division. When divisionBowlerSerial is 1, a new division has started, so I clear it there. Tests should cover adjacent divisions with different manual sizes, one being empty, and check that the low-score text is blank at the start of each division.